The user service reports new and existing users the wrong way round. When a user is created on first sign-in, the result says "existing", and when a known user is found it says "new". Anything that reacts only to newly created users therefore fires for the wrong people. Locking a user also takes any kind of user source, although only built-in accounts have a lock secret. That secret is stored as a plain lower-case hex string rather than encrypted like other secrets. Reporting and lock storage should be correct and consistent.

In the get-or-create path, the branch that builds and saves a fresh `ServerUser` returns `GetOrCreateUserResult(serverUser, false)`. Its comment even says false marks a newly created user. The path that finds an existing user, refreshing the username when it differs, returns true. Callers probably read the flag as "was created", so the values and the comment are inverted. I'll flip both returns: the creation branch gets true, the existing-user branch gets false. I'll rewrite the comment to match. I still need to look at every consumer of `GetOrCreateUserResult`. If any caller was written to compensate for the inverted value, it has to change along with this, or it will break.

`LockUserAsync` currently accepts `IUserSource` and then works with a `manicTimeUser` and its `LockSecret`. Only `ManicTimeUser` carries a lock secret, and a Windows source has nothing to lock with. So I'll narrow the parameter to `ManicTimeUser` and let the compiler stop other sources at the call site. That is better than quietly returning null at run time. The existing early `return null` for a missing server user stays. Callers passing a general source need checking and adjusting. Any remaining type test in the method body needs a look too. The secret goes to `serverUser.Lock` through `Encrypt()` instead of `ToLowerHex()`. That probably relies on the server key that startup registers via `SecretExtensions.UseServerKey`. Whatever reads the lock secret back must expect the encrypted form. Values already stored as hex need a decision as well.

Many imports here no longer look used. I'll trim them to what the file needs and let the build confirm it. Tests should pin down three things. First, a first-time user yields true and a repeat call yields false. Second, the username-refresh path still returns false. Third, a locked user's stored secret is the encrypted form, not the hex string.